Several panes of the main window are declared as split views in the window class, but the interface file may now connect them to plain views. Outlets typed more narrowly than the objects they are wired to can cause trouble when the window loads, and they tie the code to a layout the interface no longer has. The affected panes are the federal slip, forms list, forms, info, Quebec relevé list, Quebec relevé, returns and summary panes. The main window should load with all of them connected and the tabs that host them should show as before.

The window class declares eight outlets as AppKit.NSSplitView: _fedTslipSplitView, _formsListSplitView, _formsSplitView, _infoSplitView, _qcReleveListSplitView, _qcReleveSplitView, _returnsSplitView and _summarySplitView. Their neighbours, such as _fedTslipView, _formsView and _qcReleveView, are already typed as plain NSView. If the interface file connects any of these outlets to something that is not an NSSplitView, the declared type no longer matches the wired object. That mismatch is probably the cause of the problem. The names still say "SplitView", but I am keeping them, because the interface file's connections refer to them by name and renaming would mean editing every connection as well.

I'm widening the declared type to NSView instead of putting split views back into the interface. NSView covers both cases: it works if the interface holds a split view and it works if it holds a plain container. It also keeps the outlet declarations in line with the other view outlets in this class. The cost is that any code calling split-view-only members through these properties will stop compiling. That includes setting a divider position, adjusting subviews or assigning a split-view delegate. I still need to search the window controller and related code for such uses. Where one exists, the code should cast and check, or the feature should be dropped if the pane is no longer split. Code that only adds subviews, sets frames or hides the pane keeps working unchanged.

Other changes in this batch touch unrelated parts: the open panel, the save check and the new interview pages. Nothing there depends on these outlet types. A test should open the main window and check that each of the eight outlets is non-null after loading. It should then switch to every tab that hosts one of these panes and confirm the content appears, with no failure while the window loads.